The pause screen script, like a couple of its neighbours, is full of redundant noise. Every check for whether a panther, tiger, enemy truck or the Main Camera has an audio source casts the lookup result to AudioSource just to test it in an if. The cast adds nothing and makes the repeated mute, unmute, pause and resume blocks harder to read. I want those checks tidied so they read plainly while pausing and resuming behave exactly as before. Nobody should notice any difference in play, only in how clearly the code states its intent.

Right now the pause screen has two symmetric halves. On pause it finds every object tagged "panther", "tiger" and "enemy". For each one that has an AudioSource and is playing, it sets mute to true. It also pauses the audio on "Main Camera" if that object exists and has an AudioSource. On resume it loops over the same tags, sets mute back to false on anything with an AudioSource, and calls Play on the camera's audio. Every one of those existence tests is written as an if whose condition is GetComponent(typeof(AudioSource)) explicitly cast to AudioSource.

The cast is pointless. GetComponent returns a Component, and a Unity Object can be used directly as a boolean condition. That implicit conversion is true only when the object is non-null and not destroyed. Casting to AudioSource first changes neither the type test, since the lookup is already filtered by typeof(AudioSource), nor the truthiness, since the same implicit conversion applies to the subclass. It is just clutter repeated eight times in this script, and it hints at a type concern that isn't there.

I could go further. I could switch to the generic GetComponent<AudioSource>() and cache the result in a local, then use that instead of the older audio property. I could also fold the three near-identical tag loops into one helper. The code clearly invites that refactor. But that is a larger behavioural surface: the audio accessor versus a cached component, and the ordering of tags. Also, the same cast pattern appears in the mission failed script, and a similar redundant cast shows up in the attacked script's Destroy call. The narrow, consistent edit is to drop the cast and leave each condition as the bare GetComponent call. I keep everything else, including the inner isPlaying guard on pause and the Debug.Log of panther names on resume.

On edge cases, objects with no AudioSource still return null and are skipped exactly as before. A component that has been destroyed but not yet collected still evaluates false through Unity's overloaded conversion. The cast never changed that, so that case is unaffected as well. Resume still unmutes regardless of whether the source was playing when paused, because that asymmetry lives outside the condition I'm touching. I'm not changing it here.

Beyond this script, the mission failed script gets the same treatment in its four checks. While there, its unused local `artillery AG`, fetched from "shaftMain", can go. That does remove a GameObject.Find and GetComponent call at Start. In attacked, the always-true `time` flag compared against each lives threshold can be reduced to the plain comparisons. The cast inside Destroy can be dropped, and the empty `Main` method removed. Other scripts likely carry the same habit and probably deserve a look.

For verification, what matters is that pause and resume are unchanged. Pausing with panthers, tigers and trucks playing sound should mute them and pause the camera's background audio. Resuming should unmute them and restart the camera audio. Objects without an AudioSource, and a scene with no "Main Camera", should cause no errors. A manual play-mode check covering those cases pins it down.